The credits screen no longer builds. The shared button, localized text and particle request APIs it calls have renamed their optional parameters, and the credits screen still passes the old argument names. Those names are scaling and click for buttons, wrap for localized text, and x/y/z, scale/scaleX/scaleY, scale2 and endRotation for particles. The screen should compile against the current signatures and look and behave as before: same brand button scaling, same close-button sound, same legal-text wrapping, and the same slash and coin particles in the same places.

The credits screen builds its UI with named optional arguments. AddBrandButton passes scaling: to the ButtonBase constructor. The close button passes click:SOUND.metal_sword_hone3. OnScrollComplete creates the legal TextLocalized with wrap:1500. Every ConstantsEvent.requestParticle call uses y:, z:, scale:, scaleX:, scaleY:, and in places x:, scale2: and endRotation:. Named arguments bind by parameter name, so once those parameters are renamed every one of these calls fails to compile.

The new names are visible elsewhere. The particle spawning delegate declares pX, pY, pZ, pScale, pScaleX, pScaleY, pScaleZ, pRotX, pRotY and pRotZ. It has no scale2 and no endRotation. I therefore map scale2 to pScaleZ and endRotation to pRotZ, which I take to be the Z rotation. ButtonBase now calls these parameters scale and clickNoise, and TextLocalized calls its wrap width wordWrap. The parameters this screen already names correctly stay as they are: x:, y:, z: on ButtonBase, and y: and scale: on TextLocalized.

Other new screens call these constructors positionally, with long runs of zeros and ones. I keep named arguments here instead. The particle calls skip most parameters and set only a handful, and in the coin loops the scale triples read much more clearly by name. Named arguments also break loudly at compile time on the next rename, rather than silently binding a value to the wrong slot if parameters are reordered. The fix is purely a rename of argument labels. Every value expression stays the same: particleScaleSlash, particleScale, the 2.2f, 1.75f and 1f coin scales, and the particleZ++ depth counter.

Two mappings need a real check rather than a mechanical rename. The slash particle's old endRotation:90f becomes pRotZ:90f. I should confirm in requestParticle, or in whatever ConstantsPool plugs into that delegate, that the SLASH type really uses pRotZ as its final rotation. Otherwise the cut animation on a name would change. Likewise scale2 becomes pScaleZ, and I should make sure the SHOWER and SLASH types read that slot the way they read scale2. In _spawnParticles the method's own parameters are already called pX and pY, so the call reads pX:pX, pY:pY. That is valid C#, with the parameter name on the left and the local on the right.

Other callers of requestParticle, ButtonBase and TextLocalized across the project probably use the old names too. I need to search for them, because the build will not succeed until all of them are updated. The ButtonBase call in AddBrandButton passes string.Empty, xPos and _y positionally, so only its last argument changes. The close button's x: and y: stay as they are and only click: becomes clickNoise:.

For verification, the project must compile first. After that, a run through the credits should show the following:
- Brand buttons still scale by the given factor.
- The close button still plays the hone sound.
- The legal line still wraps at 1500 and starts at scale zero.
- Cutting a name still spawns a slash at the name's height minus 18.75, rotated 90.
- The coin shower still stacks particles at decreasing depth, with the three scale tiers.